The Show Timer, Show Score and Rating, and Colour Code Game Score menu items do nothing, and tapping the info strip does nothing either. Solving a puzzle only reports the time taken. Players get no points, no running total, no best or worst time, and none of this survives a restart. A puzzle the player solves should earn its level's points. One finished with Solve It should earn nothing. The info strip should show the timer and a rating bar against one million points, in grey or in colour. Tapping it should give the score details, and all of it should persist between sessions.

Right now mnuShowTimer_Click, mnuShowScoreAndRating_Click, mnuColorCodeGameScore_Click, timRefreshGrid_Tick and picInfo_MouseDown are empty handlers. ShowOptions only syncs the tap-and-hold check and the grid's context menu. timSolvedIt_Tick stops its timer and shows "Solved in" plus the time. Nothing accumulates points or solved counts. SaveSettings writes the level, grid style, transform and every Boolean field of GameOptions through reflection. The load side reads those fields back into a boxed copy held in an Object variable. ShowTimer and ShowScore are GameOptions fields, so they ride on that reflection loop. I'm uneasy about the Object variable, though. VB probably copies boxed structures out of Object variables when they are passed along, which would let SetValue write into a throwaway box. I'll declare it as ValueType so there is one box that fld.SetValue mutates and that I assign back to fac_complete.

The two toggles flip their field in fac_complete, then call ShowOptions and SaveSettings. ShowOptions also sets mnuShowTimer and mnuShowScoreAndRating from fac_complete and redraws picInfo. The colour-code choice isn't a GameOptions field, so the menu check itself is the state, and it gets its own Options key. The score lives under a separate "Score" section in four keys: Points, Solved, BestTime and WorstTime. All of it stays under the SuDoku application name. The solved counter, intHypotenuseThermoterSolvedPuzzles, has an unclear name. It is read with CDbl and is probably a Double, so I treat it as a number, not an Integer.

In timSolvedIt_Tick I check strHintClickOrSolveIt. When it isn't "SolveIt", I pick the level's points by indexing a small table with intPuzzelTypeSlection - 1. The table holds intPointsGivenPerPuzzleType and the easy, medium, hard and very hard values, with very hard repeated for the last level. Those points go onto dblThermometerPoints and the solved count goes up by one. Best and worst times are kept as strings of seconds. An empty string means "none yet", so the first solve sets both. I could have tracked the score per level or rebuilt it from history, but a running total plus extremes is all the bar and the details box need. Settings are saved straight after a solve so a crash can't lose the points. The message now ends with "Points earned:" and the amount, which is 0 for Solve It.

timRefreshGrid_Tick computes dblProportionOfOneMillion against dblOneMillionPoints and clamps it at 1, so a big total can't overflow the bar. It clears picInfo's image to white and draws the time label when the timer is shown. When the score is shown, it draws a bar of intRatingBarWidth at the right edge. Uncoloured, the fill is dark grey on white. Colour-coded, it is green over red. ShowOptions calls this during load, so picInfo.Image must already exist by then. That ordering and the timer's wiring still need a look.

picInfo_MouseDown says "No puzzle is solved yet." when the count is zero. Otherwise it lists the points, the proportion, the solved count, and the best and worst times through strTimeTaken. I need to confirm that strTimeTaken accepts these seconds strings.

Tests should cover several things. A keypad solve on level 3 should end "Points earned: 20000" and persist Points. A Solve It finish should earn 0 and leave the totals unchanged. At 250000 points the proportion should be 0.25, with grey pixels inside the filled part and white beyond it. Turning colour on should make the unfilled part colour-coded. At three million the proportion should be 1. The details should read "Best = 1:05, Worst = 2:10" for 65 and 130 seconds. The fill-all-but-one setup in GameTests moves into a shared helper.